The student blog test stops once a student's page is open: it checks the name-ordered list, Hana's page and rank-up reward, and sorting by popularity. Nothing covers what a student's page itself offers. The test should go on from Aoi's page. It should play a voice from her voice list, open her bonds, and play a main story from her story list and come back. It should then open her friends, go to a friend's page from them, and open a card's detail from the album popup. That way regressions in these screens and their server calls get caught.

Today StudentBlogListsTheStudents drives one Play run. It opens the student blog, taps Hana's row twice to reach her page, and picks the rank-up reward. It returns to the list, sorts by least popular, and taps Aoi's row twice so the last dump shows her page. The assertions stop at the sort label and Aoi's name. Everything reachable from her page is untested, including her specialty, voices, bonds, stories, friends and album.

I want to extend this test rather than write a new one. The navigation to Aoi's page already exists and ends exactly where the new steps begin. A second Play call should carry on from that state. This probably relies on Play appending to `lines` and keeping the scene between calls, and I need to check that in PlayerRun before relying on it. The new script taps e_voiceBT and e_playVoiceBT, closes, opens e_kizunaMemoryBT and dumps. It then returns, opens e_storyBT and e_story1BT 1, steps through e_nextBT twice and e_okBT, opens e_relationBT and dumps. After that comes e_goBlogBT with a dump, then e_albumBT and e_cardBT with a final dump. The waits are generous, especially around the story, which loads text and plays for a while.

The assertions should pin the visible outcome of each step. Her page shows "Study Buddy Lv.2" as the specialty. Playing a voice posts VOICE_LISTEND_FLAG. The bonds page shows "Bond with Mei" in its grey colour tag.

For the story I care about order and exactness, not just presence. I slice `lines` from the BlogStoryScrollParts popup on. Among lines mentioning /api/story/, I assert exactly two, in order: GET text 1/1, then POST read. That catches a duplicate fetch or a missing read mark.

Friends must come after the story. I slice again from the "Aoi's friends" popup title. Within that slice I check the quoted line about Mei, Hana's name after tapping e_goBlogBT, and the blogPopUpAlbumList popup. The ordinal matters because Hana's name also appears earlier in the run, and the slicing keeps that earlier match from satisfying the check. The final screen is checked by taking the last "level " line and requiring album_detail. The card tap should land there, not merely pass through it. I also update the comment above the test to describe the longer walk, since it documents the path step by step.